Resetting an interface from the interfaces list does not work: the handler does not read the port of the row the user selected, so the service never resets that interface. Resetting the selected row's port should work, so a stuck interface can be recovered.

ButtonResetInterfaceClick takes its port text from listViewInterfaces.SelectedItems[1].Text. That is the second selected row's main text, not a port. With the usual single selection there is no index 1, so the lookup probably throws before anything reaches the pipe. The index is meant to pick a column, not a row. The port lives in the row's subitem at position 1, so I will read SelectedItems[0].SubItems[1].Text. The rest stays as it is: InterfaceProperty.SearchInterface maps the port to a slot, and its configured name goes to the service. I also need to fix the doc comment, which still talks about the selected items collection. With no row selected, index 0 will still fail. That case is unchanged here. The button is hidden in the designer anyway, so I will leave it alone.

A test should pin the end-to-end effect. It starts the service pipe with a served Globalvars whose slot 0 has the port "/dev/cfgReset". It gives the form a matching config, refreshes, selects row 0 and invokes the handler. The service's reset enables the interface before it tests the port, so served.gComInterface[0].Config.Enabled becoming true proves the right port reached it. The test must also dispose the static UsedPipe afterwards.